When importing data, the form looks up the ID for a catalogue value by finding the catalogue table's name column (or its code column). The database returns column names in lower case, and the current match is too loose. A column such as id_gioi_tinh can be taken as the name column because it contains "gioi_tinh" and comes first. The lookup then searches the wrong column, so the imported value gets no ID or the wrong one. Only a column whose name begins with the expected word should count as the name or code column.

Right now, after `DanhMuc_Load(TableName)` returns `dtb`, the code walks the columns in order and takes the first one whose lower-cased name contains any of a long list of fragments: "ten_", "gioi_tinh", "quan_he", "chuc_vu" and so on. That column becomes `strName_ID`. The second lookup does the same with "ma_" or "ky_hieu" to find `strMaID`. The first match wins and the loop exits.

The trouble is that `Contains` on a lower-cased name matches the fragment anywhere in the name. Catalogue tables usually have an ID column named after the same concept, like id_gioi_tinh next to gioi_tinh, and the ID column probably comes first. So the loop stops on the ID column, and the value from the import file is compared against numeric IDs instead of the descriptive text. The code lookup has the same weakness: "ma_" can turn up inside a longer name that is not the code column. What I actually want is "the name starts with this word".

My approach is to normalise the column names once, right after loading. I upper-case the first character of each `ColumnName` and leave the rest unchanged, which per the database is lower case. Then I make the checks case-sensitive against capitalised fragments: "Ten_", "Gioi_tinh", "Ma_", "Ky_hieu" and the others. id_gioi_tinh becomes Id_gioi_tinh, and that no longer contains "Gioi_tinh" with a capital G. Gioi_tinh itself does. Lower-casing and switching to `StartsWith` would also work. I prefer normalising the names because it makes the intent plain in the fragment list itself, and it leaves `strName_ID` and `strMaID` holding names that exist in `dtb` exactly as spelled.

This relies on the database really returning lower-case names. If a name came back with capitals in the middle, say id_Gioi_tinh, `Contains` would still match it. That deserves a comment, and it is worth checking against the actual schema. Renaming mutates `dtb` in place. If `DanhMuc_Load` hands back a cached or shared table rather than a fresh one, other callers would see the capitalised names. That still needs a look. DataTable column lookup by name is probably case-insensitive anyway, but I would rather confirm it. `Substring(0, 1)` would throw on an empty column name. DataTable columns normally always have a name, so I accept that. Any later code in these routines that indexes rows by `strName_ID` or `strMaID` stays consistent, because those names are read from the renamed columns.

Beyond this method, I should check whether other places in the form match catalogue columns with the same loose pattern. If they do, they probably have the same wrong-column bug and want the same treatment.

A test should build a table with columns id_gioi_tinh and gioi_tinh in that order, apply the lookup, and assert that the name column chosen is Gioi_tinh and that a text value resolves to the right ID. A similar case should cover a table with an ID column ahead of ma_... and ky_hieu columns and confirm the code column is picked. It should also check that a table with only a ten_... column still resolves as before, and that an empty `Value` skips the search.